Several bugs in the Access and Oracle/MSSQL query runner cause wrong behaviour and leaked resources. A "create" statement decides whether to build the Access database by checking a different path from the one it creates. Non-string columns copied to Access get a text or memo type sized from their byte width. Statements that begin with "enable" are not treated as non-query commands unless the text is exactly "enable". Read connections, readers and failed transactions are not always closed or released. Each of these should behave correctly so that repeated runs do not misbehave or hold files and connections open.

When the SQL starts with "create", the runner checks `System.IO.File.Exists(sAccess)` but then builds the database at `sourceDB`. The comment admits the mismatch. If `sAccess` exists and `sourceDB` does not, nothing gets created. If it is the other way round, the catalog tries to create a file that is already there. I will check `sourceDB` and update the comment to match. The unequal check is not something to keep, because the existence test is only useful on the path that is actually written.

In the column-type mapping, `size` decides between `memo` (over 255) and `text(size)`. For non-string types, that size is the byte width of the column, not a text length. The result is a text width that means nothing for the data. The code does not map numerics to native Access types here, and I am not going to redesign that. So the smallest fix is to force `size` to 255 when `t` is not `typeof(string)`, which produces `text(255)`. Strings keep the current behaviour: size 300 still gives memo and size 40 gives `text(40)`. A test should check all three cases: a string over 255, a string at or under 255, and something like an int column.

The keyword check for non-result statements compares `Left(sql, 7)` with "enable". That string has six letters, so it only matches when the whole statement is "enable". Any real "enable …" statement is then read for a schema. Every other keyword is compared over its own length, and "enable" should be too, so I will use 6. "create" stays in the schema-reading path, as the comment says. A test should confirm that a statement beginning with "enable" and followed by more text takes the execute-only branch, and that "disable" still matches over 7.

On resources: after the Access copy commits, `conAccessWrite` is closed but `conAccess2` is not, which probably keeps the source database file open. I will close it next to the write connection. In the per-row insert error path, the code rolls back and closes `conAccessWrite` but leaves `rDataReader` and `conAccess2` open. The reader has to be closed before its connection, so I will close it first.

In `OracleOrMSSQLQuery`, when the commit fails, the code calls `this.transaction.Rollback()` and then throws. That skips the later `Dispose` and leaves `this.transaction` referenced. If the rollback throws as well, the same leak happens. Wrapping the rollback in try/finally lets me dispose the transaction and set it to null in every case, and the original "Failed to" exception is still thrown after a rollback that succeeds. Other code that checks `this.transaction` for null probably needs a look to make sure clearing it here does not change how it behaves. A test should force a commit failure, assert that the exception is raised, and assert that the transaction field is null afterwards.